A hive that is asked to wake but has no building to attack stays Sleeping, yet its attack strategy is left running until something later puts the hive back to rest. Separately, when a hive that is not attacking is destroyed, its strategy and the other death listeners may not get a proper notice of the death. Idle hives should leave nothing running, and every destroyed hive's strategy should be told it died.

TryMakeHiveReady activates _attackStrategy so the normal strategy can work out canAttack. If the answer is no, it returns with the hive still Sleeping but the strategy still active, and the summary comment says MakeHiveNotReady is what puts it back. Until then the strategy probably keeps its subscriptions and target searches alive for a hive that is asleep. I want to note whether the strategy was already active before the call (IsActive). If it was not and the hive refuses, I deactivate it again. If it was already active, for example on a hive that is already ready, I leave it running so I don't pull it out from under a working hive.

In the destroy path, the code first calls SetState with DestroyedAttacking or Destroyed, and only then calls HiveDestroyed on the strategy and raises _died. The new comment's reasoning is that a hive which was not attacking lets its strategy go when it turns Destroyed. If so, the strategy is probably gone or inactive by the time it should hear of the death. So I move both notices ahead of the state change, with _died raised first and HiveDestroyed right after. The alternative of keeping the strategy alive through Destroyed would mean reworking SetState, which is a larger change.

The cost of moving the notices is that listeners now run while the state is still the old one and before DerequestSupport runs. Any _died handler that reads state needs a look. Tests should check three things. A refusing Sleeping hive ends with its strategy inactive. A strategy that was already active stays active. Destroying both a sleeping hive and an attacking hive calls HiveDestroyed and _died, and each still ends in the right Destroyed state.